Looking up a ribbon tab or group by key throws an invalid cast exception when a ribbon category contains a page that is not a RibbonTab. The lookups should skip such pages and still find the matching tab or group, so mixed ribbons work.

Today the tab lookup runs each category's Pages through Cast<RibbonTab>() before searching for the matching Key. The group lookup iterates Pages with a foreach typed as RibbonTab, which casts each element implicitly. Either way, once the search reaches a page of another type, the cast throws. The lookup then fails instead of moving past that page, even when the wanted tab or group sits elsewhere.

I'm switching both to OfType<RibbonTab>(). That filters out foreign pages rather than casting them, and it leaves the Key and XMLItem.XKey comparisons as they are. Checking "as RibbonTab" inside the loop would also work, but OfType keeps both methods short and alike. Non-tab pages then never match, so a key that only such a page carries still returns nothing. A test should build a category that mixes a plain ribbon page with RibbonTabs and assert that both lookups find the right tab and group without throwing.